Three test classes each carry their own private copy of the same helper. It clears the captured screen, runs the host's show command with a filter, and returns the text. LevelTests, EconomyTests and CombatTests all have one, and CombatTests even exposes its copy as internal so that others could borrow it. The Play harness already does almost exactly this at the end of Do, but only with an empty filter. I want a single filtered-screen query on the Play harness itself, so the tests stop duplicating the logic and any future change to how the screen is captured happens in one place.

Right now Play.Do runs each command through Host.Run. Then it clears Screen's string builder, calls Host.Show with an empty string, and returns Screen.ToString(). Separately, LevelTests and EconomyTests each define a private static Show(Play, string). CombatTests defines an internal static one with the same body. That body clears play.Screen's builder, calls play.Host.Show(filter) and returns play.Screen.ToString(). The three copies are identical to each other and to the tail of Do, except that Do hardcodes the filter. The need is plain duplication: the same capture sequence is written four times.

The natural home for this is Play, since it owns Screen and Host and already does the capture. I'll add a public instance method Show(string filter) that clears the builder, calls Host.Show(filter) and returns the screen text. Then Do becomes "run the commands, then return Show("")". Its behaviour stays the same, but the capture code lives in one spot. I could instead keep the internal static helper in CombatTests and have the other classes call CombatTests.Show. That would tie unrelated test classes to the combat tests for no reason, and it would leave Do's duplicate in place. An instance method on Play also reads better at call sites: play.Show("Fog (") rather than Show(play, "Fog (").

Every call site changes mechanically. In LevelTests these are the ground sprite check, the fog checks around the trike path, cheat codes, restart, key C, and DeleteFogArea. In EconomyTests they are the spice ground check, the Desert 23 regex, and the LOW POWER message inside the WaitUntil lambda. In CombatTests they are the store price, credits count, explode, sound checks, and the bare call used only to flush the screen before a wait. That last one matters. Calling play.Show("Sound") with its result discarded still needs to clear the builder and print, so the method has to keep the side effect of running the show command, not just format text. The new method does exactly the old work, so its semantics carry over.

The important edge case is the order of Clear and Show. The helpers cleared first so the returned text holds only this show's output, not the output of earlier Run calls. Do did the same. I keep that order, so Do still drops whatever the commands printed before the final show. Since CombatTests.Show was internal, something else in the test project may call it. After removing it I need to search for remaining references to CombatTests.Show, or to a bare Show(play, ...) in other test files, and convert them too. I can't assume these three classes are the only users.

For Do I keep the return type string and the params signature untouched, so callers that chain commands see no difference. Show gets a short doc comment saying it returns what show with that filter prints now. That distinguishes it from Do, which runs commands first.

No new test is really needed, because the existing tests exercise both paths heavily. Do's empty filter is used almost everywhere, and filtered Show covers fog, ground, store and sound. They should pass unchanged. If anything is pinned down, it's that Show returns only the current output: the fog assertions right after a Do call depend on it, so they do that job already.